Jobs run from the CLI don't send the success and failure notifications configured in their job settings. Users who set e-mail or Slack notifications on a job get nothing when it finishes, so failures go unnoticed. The CLI should send the job-run report through each configured channel. It should honour skip_differential and skip_incremental for success notices. A failure notice should go out only once the job has failed its configured threshold number of times in a row. Because the CLI keeps no database, that count has to survive between runs.

Today the CLI container registers the app-level notification pieces: UseEmailNotifications, UseSlackNotifications and a NotificationsService singleton. Nothing registers the pieces a job runner needs to turn a job's own notification settings into a channel, or to build a job-run report. The runner's new SendNotificationsAsync resolves INotificationChannelFactory, INotificationModelsFactory and FailedJobRuns from the service provider. The log-parameter formatting probably needs IJobRunLogParameterValueFormatter as well. So the composition root has to provide all of these, or the runner fails with GetRequiredService errors.

I'll replace the three notification registrations with ConfigureNotifications plus UseDefaultNotificationChannelFactory. That probably sets up the services once, rather than leaving the CLI with its own partial wiring. I'll also register JobRunLogParameterValueFormatter. That needs the Tortevik.SqlBak3.App.JobRunLogger namespace imported. I still need to check that ConfigureNotifications covers what the removed calls provided and that nothing else resolves INotificationsService directly. The channel factory falls back to the app's ISmtpSettings for e-mail, so the existing conditional DefaultSmtpSettings registration must stay.

For the threshold I'll add a FailedJobRuns singleton next to BackupStatistics. It writes failed-job-runs.json in the folder of the app settings file, and a JSON file fits because the CLI has no database. The runner only touches it when the threshold is above 1, keyed by job id, settings path or name. Tests should check that the counter resets to 0 after a success and rises by one per failure. They should check that the file's missing directory gets created. They should also check that a failure notice appears only from the threshold-th consecutive failure on.